When a device session expires during a call through the session manager, SessionExpired subscribers get the notification twice for a single failure. Separately, if a session is replaced by a new one that reuses the same RESTful client, the old session's disposal logs out and disposes a client that the new session still needs. Expiry should be reported exactly once, and replacing a session must leave a shared client usable.

On a failed call that IsSessionExpiredError recognises, both ExecuteWithSession paths call session.MarkAsExpired() and then call OnSessionExpired(session, EventArgs.Empty) directly. MarkAsExpired raises the session's Expired event, and the manager is subscribed to that event with OnSessionExpired. So the handler runs twice and every SessionExpired subscriber fires twice. The existing comment even says so. The cleaner fix is to drop the direct calls and keep the event as the single path. The other option, unsubscribing before marking, would break expiry raised by anything else. It still needs a look whether MarkAsExpired raises Expired every time or only on the first transition, but either way one notification per failure is what callers should see. The SessionExpiredException still gets thrown.

When a session is replaced, the old one is unsubscribed and then disposed, and disposing logs out and disposes its client. If the new session is built on the same restfulClient, that tears down the client the new session is about to use. So I dispose the old session only when existingSession.RestfulClient differs from restfulClient. A test should stub a 401, count SessionExpired through ExecuteWithSession, and assert the exception is thrown and the count is 1.